The sensor code, including the host RTK-M protocol resolver, still sits under the old TeldaLix namespace root. The whole codebase is moving to the Melvolin.Framework.Core root, so these files need to follow. Otherwise they will not resolve against the renamed projects and will fail to compile.

Right now this resolver declares itself in TeldaLix.Modular.Sensor.Modular.ProtocolResolver.Roles. It imports Device, DataProcessor.Constant, ProtocolResolver.Interface, Sensor.Utils and TeldaLix.Utils, all from the TeldaLix tree. The sibling data processors and the HWT9073 device classes are being moved to the same paths under Melvolin.Framework.Core. Once they move, the old usings point at namespaces that no longer exist. The HWT9073 classes import ...ProtocolResolver.Roles, which probably means they consume resolvers like this one, so this namespace has to move in step or their lookups break.

I'm doing a mechanical prefix swap: TeldaLix becomes Melvolin.Framework.Core, and every segment after it stays the same. That keeps the relative structure intact, so no type names or logic change. Adding aliases or keeping both roots would only leave stale names behind. I still need to sweep the rest of the project for any remaining TeldaLix references, including fully-qualified names, reflection strings and config. A clean build of the whole solution is the real test. A quick check that the resolver's type resolves under the new namespace would also confirm it.